GUIController's drawing code is harder to read than it needs to be. Some casts do nothing, a float is set up in an odd way, and several strings are built with string.Concat from literal pieces that could simply be one literal. Some local names also say nothing: a "test" string holds the Contact Us intro text, and a generic "str" holds a sound key. I want these spots tidied so the layout and text code reads plainly. What is drawn must not change at all: same coordinates, same strings, same sounds played.

The code works, but its arithmetic and strings carry extra noise. In the two bottom-bar methods, buttonWidth and buttonHeight are floats set from (int)55, so the cast only wraps a literal that becomes 55f anyway. itemWidth divides drawRegion.width, cast to float, by numberOfItems, also cast to float. yCoord wraps drawRegion.height in a float cast. drawRegion is used as a Rect, both in new Rect(0,0,drawRegion.width, drawRegion.height) and when passed straight to GUI.Box, so its width and height are already floats. Dividing a float by the int numberOfItems promotes the int, so every one of these casts can go without changing a value. The comment's example of 1024 giving 128 per slot still holds.

The accumulator i in the button-stacking method starts as new float(), which is just 0f written strangely. Writing 0 says what it is. The navActive branch sets it to 0 again, and I leave that branch as it is.

The contact screen is where the names mislead. testStr is declared empty, then a second local str1 gets the long intro paragraph, and testStr is set from it. Only testStr is used, in the GUI.Box under "Contact Us". I fold this into one variable, introText, and give it the literal directly. A reader then sees what the box shows and nobody wonders what is being "tested". In the scene-object handler, str holds the part of obj.name after "~" and goes to playSound. soundID fits the comment above it, which calls it the sound key. The IndexOf check and the Substring bounds stay exactly as they are.

Next are the string.Concat calls. Two of the contact descriptions split one sentence into two literals, and each ends its first piece with a trailing space before joining it to the second. Merging them gives "Email Customer Service with a question, problem, compliment or suggestion." and "Sign up for our newsletter. Get information about product updates and special offers." Those are the same characters, as long as I keep that single space at the join. string.Concat("Keep up with us online.") with one argument just returns the literal. The texture path in the "more" popup uses string.Concat(string.Empty, textureType, "/more", checkDarkMode). The leading empty string adds nothing, and the + operator treats a null operand as empty just like Concat does, so textureType + "/more" + checkDarkMode gives the same Resources.Load key even when textureType is still empty. The "added to view" message gets the same change to + with objName.

I stop short of broader cleanup, such as pulling the repeated padX/iconPadX rectangle math into helpers or moving these strings into a shared table. That would touch layout logic and is riskier to check by eye. Here every change should be provably the same in meaning. Renaming the locals affects nothing outside their methods, because they are method-scoped. No other file needs to change.

For checking, the main point is that output stays the same. A test or careful manual pass should confirm these things. The contact screen strings match character for character, especially around the old join points. Bottom-bar button rectangles come out the same for a sample width, for example xCoord of 36.5 for the first slot at width 1024 with eight items. The "more" popup still loads its texture in both dark and light modes. A scene object named with a "~" suffix still plays the sound named by that suffix, and one without "~" plays nothing.